For some types, order types among them, the instrument file gives no order relations, so the instrument reports none for them. In that case the instrument should report the relations the exchange supports for the type. Otherwise related-order features stay unavailable even where the exchange supports them.

Today GetInstrumentTypeOrderRelationTypes returns OrderRelationTypes.None when _baseData is null. Otherwise it returns whatever _baseData.OrderRelationTypesSupport gives for Type. Order types are not listed in the instrument file, so None comes back even though the exchange may support relations for them. The fix is to fall back to _exchange.OrderRelationTypesSupport.GetOrderRelationTypes(Type), but only when the instrument result is None and _exchange is not null.

I considered merging the two sources with a bitwise OR. I rejected it because it would override an instrument file that deliberately narrows the set. The trade-off is that an explicit None in the file can't be told apart from "no entry", so it will also fall back. I accept that for now.

The summary comment needs updating. Callers probably need a look too, since they may assume the value comes only from the file.

Tests should pin down four cases: the file's value when it is non-None, the exchange's value when the file gives None, None when both are absent, and a null _baseData still falling back to the exchange.